Record classes such as Dream2 derive from RecordBase, yet they reach over to RecordEditForm, a form class, both for the "is this ID set?" helper and as the declared type of the copy returned by CopyShallow. This couples the data layer to the UI and spreads the same check across differently named helpers. The record classes should depend only on RecordBase for ID validation and copy typing.

Today Dream2 calls RecordEditForm.IsNonEmptyGuid in several places. Three constructors use it to decide whether DreamId needs a fresh Guid.NewGuid(), and HasPotentialParentInCollection uses it on ParentDreamId. The deep-copy method also stores the result of CopyShallow in a RecordEditForm local before casting it to DreamGoal. The class already inherits from RecordBase, so tying it to a form type is the wrong direction of dependency. The same ID check is also spelled differently across the codebase: IsNonEmptyGuid here, IsSet in Wish, and a short unclear name `a` in DreamTeamRole. I am settling on one method, RecordBase.IsValidId, and typing the copy local as RecordBase. Keeping the helper on RecordEditForm and only renaming it would leave the layering problem in place, so I am not doing that.

This has to land across the other record classes together: DreamTeamRole, Wish, DatabaseRecord, Risk and Objective. ProjectMigrator's HasValue calls move to RecordBase as well. Anything else that still uses the old helpers needs a look. The semantics have to match. IsValidId must return false for Guid.Empty and for unset values, the same way IsNonEmptyGuid did, or constructors would stop assigning IDs. A test should confirm that a new Dream2 gets a non-empty DreamId, that an existing DreamId is kept, and that HasPotentialParentInCollection is false when ParentDreamId is empty.